When reading the full event log works but the file output then fails, the method switches the unit back to its previous run mode while still inside the progress dialog's using block. The success path does this only after the dialog has been disposed. The failure path should restore the mode at that same later point, and it should still report failure to the caller. The completion message should appear only on success.

Right now the method declares `ret` inside the `using (ClsProcessDialog pd …)` block. After `pd.Close()`, a false `ret` builds a new `ClsSwitchMode`, calls `SwitchRunMode(password, modeBefore)` when `eventPos` is `E_EVENTLOG.All`, and returns false from inside the block. Only on success does it show `ID022205` and go on to the restore after the block. That gives two copies of the restore step with different timing. On failure the switch runs before the dialog is disposed. The comment after the block even says that point is reached only on full success. Read failures probably return earlier in the block, so a false `ret` here most likely means the file output failed. That is worth confirming.

I'll move the `ret` declaration above the using block so it outlives the dialog. Inside the block I'll keep only the success message, guarded by `ret`. Then the existing restore after the block handles both outcomes, and the method returns `ret` instead of true. I'm choosing this over simply disposing the dialog earlier in the failure branch because a single restore site can't drift out of step with the other. I'll update the trailing comment to match. A test should check that a failed file output still restores `modeBefore` exactly once for `All`, doesn't restore for other positions, skips the completion message, and returns false.